In Garnet, bomb and laser seeds can land within 4 slots of the first (fire) seed when you count across the point where the ring wraps. The ring is circular, so they should be kept at least 4 slots away in both directions, and the test should enforce this.

When Garnet places bombs and lasers, each candidate index `sd` is checked against earlier specials in both directions: `Mathf.Abs(b - sd) < 4 || seedsOnRadiuses[i] - Mathf.Abs(b - sd) < 4`. Against `indexOfFirstSeed` it only checks the direct distance `Mathf.Abs(indexOfFirstSeed - sd) >= 4`. So a special near the end of the ring can sit right next to a fire seed near the start. The fix is to apply the same wrap-around distance to the first seed in all three placement loops. Since `indexOfFirstSeed` can be negative, probably when there is no first seed on that ring, the wrap check only runs when it is non-negative. Otherwise the subtraction would reject valid slots.

The test in `LevelTests` currently repeats the same one-sided check, so it passes even when the wrap bug happens. I'll change it to use the circular distance on the first ring: the smaller of the direct gap and `rings[0]` minus that gap must not be under 4 for any Bomb or Laser.